The weak-reference concurrent dictionary can lose live entries. When a lookup or cleanup pass sees a dead weak reference and removes it by key, another thread may already have stored a fresh live value there, and that value gets evicted. Removal should only ever drop the dead entry.

Today, when TryGetValue finds a WeakReference whose target has been collected, it calls Cache.TryRemove(key, out target). The cleanup loop that walks the keys does the same when TryGetTarget fails or yields null. Both remove by key alone. Between reading the dead reference and removing it, another thread can replace the entry, for example with a TryAdd after its own removal, or an update. The key-only removal then throws away that fresh live entry, and the comment's promise that a later TryAdd can succeed turns into losing data.

ConcurrentDictionary has a TryRemove overload that takes a KeyValuePair and removes only if the stored value still equals the given one. WeakReference uses reference equality, so this removes exactly the dead reference we observed. I'll use that in both places. I'll reword the comment in TryGetValue so it says a live value stored in the meantime is kept. A test should pin down that a dead entry is removed, and that a value stored under the key after the dead read is not.